The doctor's daily consult-count report gives wrong results when the date range spans more than one year. The same month and day from different years are merged into one total and come out in the wrong order. Each calendar day should be counted separately and listed chronologically.

The Total query filters consults by MEDICOID and the FECHADECONSULTA range. It then groups and orders only by EXTRACT(MONTH) and EXTRACT(DAY). With a range from, say, November to the second January after it, two 1 January dates from different years collapse into one bucket. The ordering also puts January ahead of November even though November comes first in time. The cause is that the year is missing from the grouping key. Adding EXTRACT(YEAR) as the leading group-by and order-by key fixes both problems. Filtering to one year only would not, because users can legitimately pick ranges that cross a year boundary.

The outer select orders by M, D, so it also needs Y ahead of them. That means the CTE has to expose a Y column, and its select list probably still needs a look. The decode label stays month plus day, so two rows can share a label like "Ene. 1" but now appear in their correct places. A sibling provider with the same pattern gets the same Y, M, D ordering. A test should use a range that crosses a year boundary and check for separate rows per year, in chronological order.